The flow code builds its status and field-type filters from a mix of old and inconsistently named enum members. The "already approved" lookup asks for a "complete" state, and the contract form lookup borrows a business-object enum for a field-type column. These should use the current approval-state and form-field-type values so the lookups keep matching the intended rows.

In this file, the method that checks a CoObject/TypeID pair binds @Status to CheckStateTypeDBMap.ToDBString(CheckStateType.Complete) and returns true when ExecuteScalar finds a row. getFormID filters CRM_CustomHtml on [FieldType] using (int)ObjectType.contractObject. That is a business-object enum applied to a column that holds form field types, so the number matches only if the two enums happen to line up. Sibling files are moving to a single set of names at the same time: Checking, CheckBefore, SignBefore, and the FormFieldShowType members. So I'll map "complete" to CheckStateType.CheckPass and use FormFieldType.ContractField. I'm keeping the query text, the CoTemplateID of 1 and the null-to-bool logic as they are.

The risk is the string that goes to the database. I still need to check that CheckStateTypeDBMap.ToDBString(CheckPass) gives the value existing rows use for an approved record, and that FormFieldType.ContractField has the integer stored in FieldType. A test should pin both: the approved-status lookup returns true for a passed record, and getFormID returns the contract-field row.